When an item in a paged list is edited somewhere else, the list keeps drawing it as it was. The selection does not signal a change either. Views bound to the list should redraw that item, and anything bound to the selected item should refresh, without the list being reloaded.

The collection view model in this namespace holds the items and a `_selectedItem`. It can fetch pages through `GetItems`, but it has no hook for an entity that was changed in place by another view model. Because the object reference stays the same, the collection does not raise a change for it, so item templates keep their old values. A binding on `SelectedItem` also never sees a new value. I am adding a protected virtual `EntityUpdated(T entity)`. It finds the item with `IndexOf`, and if the index is negative it returns and does nothing. Otherwise it calls `SetItem` with the same instance, which raises a replace notification so the views redraw the item. Reloading the whole page would be heavier and would lose the scroll position.

After the replace, if `_selectedItem` equals the entity by `EqualityComparer<T>.Default`, I raise `PropertyChanged` for `SelectedItem` so selection-bound views refresh as well. The method is virtual so subclasses can add their own refresh. Tests should check three things. A missing entity is ignored. A present one produces a replace notification at the right index. `SelectedItem` is notified only when the updated entity is the selected one. Who calls this method still needs a look.